The ISHLevel enum values are being renamed to clearer names: AnnotationReply becomes Reply, Lng becomes Language, and Ver becomes Version. The reply annotation object still passes the old AnnotationReply member when it constructs its base, so it stops compiling once the enum changes. It needs to use the new name.

In this file, both Reply constructors pass ISHType.ISHAnnotation and ISHLevel.AnnotationReply to the base. The new-reply constructor passes the element name, and the existing-by-id constructor passes cardId. The enum member is being renamed to Reply, so the constructors have to move to the new name. Nothing else about them changes: the element name "Reply", the type, the Initialize call in the parameterless constructor, and the untouched fields in the id constructor all stay as they are. I could keep an obsolete alias in the enum, but a clean rename avoids having two names for one level.

Other code uses the same members and has to move too. That includes the annotation selector's level checks, its column mapping and its view choice, the result-set entry, the collection's switch, and the Lng/Ver uses in publication output and project code. Some other identifier casing changes travel along with the rename. A test should check that a new Reply and a Reply(cardId) both report the Reply level. It should also check that selector queries requested at reply level still select REPLY_CARD_ID.